The test SnappingShowsTheHiddenSnappingToolbarWhenNoEnvironmentIsFound wraps its whole body in a meaningless "If True Then … End If" block. It adds an extra level of nesting and reads as if there were a condition that matters. Please remove that wrapper so the test body is flat, without changing what the test sets up or checks, and keep it consistent with the other tests in the file.

The test creates an MxApplicationClass and then, inside an "If True Then" block that is always taken, builds the hidden snapping toolbar through CreateBar on the document's CommandBars. It initializes SolvofenSnapping with the application and calls GetSnapLocation on the point (1, 1). It then asserts that the bar is visible, that its DockFlags is esriDockFloat, and that point.X is still 1. The If block does nothing. It only scopes the locals bar, snapping and point, and nothing after the block in the Sub depends on that scoping. So removing it and dedenting the body keeps the behaviour the same.

I'm not replacing it with a Using or Try block. The objects here are not declared as IDisposable and no cleanup was happening before, so this is purely structural and I shouldn't add new lifetime handling. Nothing else in this file needs to change for this. The assertions stay exactly as they are: the bar ends up visible and floating, and the point is not moved.